Two rows in the list header are built from hard-coded strings, the "姓" label for the sn row and the full-width "ｌ" key subitem. Every other row takes its text from the shared Name_/Key_ constants. If those constants are ever edited, these two rows silently drift. All header rows should come from the single source of truth.

Right now the header is built row by row from Name_ and Key_ constants, with two exceptions. Item_sn is created from the literal "姓", and Item_ｌ gets its key subitem from the literal "ｌ". Comments next to them say the literals match Name_sn and Key_ｌ. So the output is identical today, but only by coincidence. Changing a constant would leave these rows stale. For Item_ｌ that matters more, because the key has to match the ｌ entry in InitialViewItem for the lookup to succeed.

The fix is to pass Name_sn and Key_ｌ like every neighboring row does. I'm not introducing a new helper or table-driven construction: the rest of the method is explicit per row, and matching that keeps it consistent. I'll drop the comments about the literals and keep only the note that Key_ｌ must stay in step with InitialViewItem. It's probably worth checking that InitialViewItem uses Key_ｌ rather than its own literal. A test should assert that each header row's text and subitem equal the corresponding constants, especially the full-width ｌ key.